When the server is unreachable, the vehicle details page gives the user no feedback. Loading the account can throw unhandled, and tapping bug reporting or navigation before the device loads can crash. Area shapes on the map also get the wrong opacity. The page should show an error alert instead, and area transparency should apply as intended.

On the vehicle details page, when no device id is passed, `GetMyAccount` is awaited with nothing around it. If the server is down, the exception escapes and the page stays in its loading state. `OnCallBug` dereferences `_deviceInfo.RegisterNumber`, and `OnCallNavigate` reads `Position.Lat.Value`. Both throw when nothing has loaded. I wrap the account call, clear loading, show `DisplayAlert` with `Common_Error`, and return. Bug reporting falls back to an empty registration number, and navigation simply returns when there is no position. On the map page, the catch around `GetAllFreeDevices` only clears loading, so I add the same alert there and guard a null `devices`.

The area symbol's `Opacity` is set to `255 * BackGroundTransparent` rounded to an int. It should instead be `BackGroundTransparent` as a double, since the style opacity appears to be a 0–1 value.

The tests check two things. First, after disposing the test server, going back and tapping `OnCallGoToVehicleDetails` shows VehicleDetails with the "Błąd" alert. Second, `style.Opacity` equals the area transparency to three decimal places.